When the Declare feature moves a new type into its own file, the generated text of that file is built from loose, unparented elements. Each using directive therefore has no following sibling, so the file's output can be wrong. The generated file should read as one coherent unit: usings, then namespace or type.

Right now the method feeds each using from GetUsingsListForNewFile into builder.AddNamespaceReference with a null parent. It then adds either the new Namespace or the bare newTypeElement with a null parent and returns builder.GenerateCode(). With no shared parent, the elements are unlinked: a namespace reference does not know what comes after it. Generation that depends on the next sibling, probably for blank lines or separators after the using block, can't act on that.

I'll create a SourceFile for the new file and pass it as the parent to every AddNamespaceReference and AddNode call. Then the usings, namespace and type are real siblings. Generating CodeRush.Language.GenerateElement(newFile) then emits the whole file as one element rather than a list of loose builder nodes. Both branches need the parent: the namespace case and the no-namespace case where the type sits at top level. I still need to check how the type is added under newFileNamespace in the part I'm not editing. A test should cover both branches and an empty usings list, and confirm that the usings are followed correctly by the next element.